The doc comment on the design-standards test class says the standard limits only the conduits' diameter. The test's scenario also needs to limit maximum velocity through a Design-alternative input field. Otherwise the comment undersells what the test covers and misleads readers.

Today the class summary explains that conduit velocity is a GVF engine result that the standards cannot offer. It concludes that "the standard" only limits ConduitDiameter, an input field of the Physical alternative, to a range. The scenario now also covers a maximum-velocity limit through Design_LocalMaxVelocity, which is an input field of the Design alternative rather than the computed velocity. So the comment has to name both standards, with the subject in the plural, and say which alternative each field belongs to. Keeping the point about the GVF result still holds: it explains why the Design input, and not the computed result, carries the velocity limit.

Only the comment changes here. The test body that sets up the velocity standard still needs a look to confirm it matches this description. The remaining text, about OpenDesignStandardDefinitionsAction, the tab-page messages view and SYROFEN_SCREENSHOTS, stays as it is.